The pass operation that prepares drawables for drawing still uses the old names for the pass type and for drawable visibility. The main scene pass should be called the world pass. Visibility should be described by triangle winding (clockwise, counter-clockwise, or all) rather than "front", "back" and "both", which is confusing once a mirrored view flips culling. This code has to follow the renamed values so it keeps building. Wireframe forcing and the mirrored-view cull choices must behave exactly as before. Stale imports should go too.

The operation computes `flipculling` from the sign of the drawing camera's view-matrix determinant. When the pass type is the normal pass and `ForceWireframe` is set in the frame's drawing settings, it switches the fill mode to wireframe. When culling is flipped, each drawable's `VisibilityMode` picks the cull mode: both gives `CullMode.None`, front gives `CullMode.Back`, back gives `CullMode.Front`. Any value not listed keeps the previous cull mode. The problem is only naming. "Front" and "back" sound like faces, but what the branch really swaps is winding order under a mirrored view. "Normal" also says nothing about which pass this is.

I keep the branch structure and the mapping exactly as they are and change only the enum members compared against. Normal becomes World, Both becomes All, Front becomes Clockwise, Back becomes CounterClockwise. That leaves Clockwise still mapping to `CullMode.Back` and CounterClockwise to `CullMode.Front`. I don't rewrite this as a lookup table or change the fall-through. The comment already describes the behaviour that unlisted modes keep the previous cull mode, and this change is not meant to alter behaviour. The `ArgumentValidation` and mesh `Interfaces` imports look unused, so I drop them while I'm here.

The enum declarations and every other place that compares against the old members probably need the same rename, and that still needs a look across the project. A test should pin the unchanged behaviour. With a view whose determinant is negative, clockwise should give back culling, counter-clockwise front culling and all no culling. Without the flip, the cull mode should be left alone. Forced wireframe should apply to world passes and to no other pass type.